When the 엑시 채팅 button on the robot tab is tapped while sign-in is still setting up the user's objet, the tap waits for that objet indefinitely. If the saved sign-in's user no longer exists, the app moves to the sign-in page. When someone later signs in, the stale tap fires and hijacks navigation. The old tap should simply do nothing, and the app should stay on the robot tab.

Today the handler loops on a 100 ms delay until GlobalParameters.Instance.ObroLixEntity is non-null and its PartitionKey matches UserEntity's RowKey. Then it builds the Command ShellShareData and navigates. Nothing else ends that wait. At a start whose saved user is gone, the app leaves for //RensaTixSignInManager and the loop keeps polling. Once another user signs in, the condition becomes true, and the old tap opens the chat as though it had just been made.

The wait only makes sense while the user is still on the robot tab. So I'll also stop waiting when Shell.Current.CurrentState's location is no longer "//MainTab/RensaTixRobotManager". I won't add a timeout, because sign-in can legitimately take a while. After the loop I re-check the objet condition and break if it still isn't met, so a tap whose page was left is dropped. Using the location check keeps the old behaviour when the user stays put.

A test should tap the chat button right away at such a start and then sign in as another user on the sign-in page. After the new user's objet appears and a short delay, the shell should still be on //MainTab/RensaTixRobotManager.